When an error is logged through the value-access ErrorLogger while its background thread is busy handing earlier errors to the main-thread synchronization context, that error can sit unreported until some later error or shutdown wakes the thread again. Errors logged at any moment should reach the error output promptly, so diagnostics are not silently delayed or dropped.

Today the logger thread loops while _runThread, enters _wait, calls Monitor.Wait and then processes whatever is queued. LogError adds to _errors and pulses _wait, and Shutdown clears _runThread and pulses the same way. A pulse only wakes a thread that is already waiting, though. If LogError runs while the worker is inside the submit step, which goes through _syncContext, the pulse is lost. The worker then goes back to Monitor.Wait and sleeps with an error still queued. The fix I'm choosing is a _signaled flag, set under _wait next to each Pulse. The worker loops on while (!_signaled) Monitor.Wait and clears the flag before it leaves the monitor. A notification that arrives early is remembered, and a spurious wakeup cannot cause an empty pass. Because Shutdown also sets the flag, it still ends the loop even if it arrives mid-submit.

The test needs to pin down exactly that window. It uses a SynchronizationContext whose Send runs the callback, signals InSubmit and then blocks on Release. That holds the worker in the submit step while the test logs "LateComponent" with code 5. The test then releases the worker, polls stderr (redirected through a synchronized writer) for "LateComponent | 5", and in a finally block restores stderr and shuts the logger down.